When a group or quest invite pops up while a screen is open, the game does not treat it as an offer waiting for an answer; only dungeon offers count. Over the open world, a dungeon card counts even though the keys answer it there. Every offer panel over a screen should count the same way, and none should over the world.

Today OnlineOfferUp is true only when the session is online and in play and Dungeons.PromptAt returns an offer. It ignores Group.InviteAt and Party.InviteAt, even though GroupInvitePopup and QuestInvitePopup also draw answerable panels. It also ignores _screen, yet all three draws pass mouseFree as _screen != Screen.None. So with a screen open the mouse should belong to the panel, and over the world the offer is a card the keys answer. Whatever reads OnlineOfferUp probably sees the wrong state in both cases. I will require _screen != Screen.None and OR the three sources. I prefer that to special-casing each popup's caller. I am also naming the mouseFree argument at the three draw calls so that shared meaning is explicit.

A test should pin down four cases. With a screen open, each offer alone (group invite, quest invite, dungeon prompt) raises the flag. With Screen.None, no offer raises it. With nothing pending, it stays down. An expired invite, where InviteAt returns null, must also leave it down. I still need to check what consults this property, to confirm it is gated only on panels over screens.